Weapon code calls a lookup named `zxa` on `WeaponSlots` to get the GameObject for a weapon at a grid cell and owner. Related lookups such as `zwy` on the visual binder have the same problem. These names say nothing about what the methods return, so readers of the fire dispatcher and the fire command have to dig to learn what is fetched. The lookups should have descriptive names, and the rename should not change any behaviour.

In `WeaponFireDispatcher`, three call sites fetch a weapon GameObject from `WeaponSlots.zxa(weaponCell, shooterId)`. One is in the hit-handling path, one is in the non-player branch guarded by `IsTargetDead`, and one is in `FireNanoBeam`. Each result is checked with `IsMissing` before `GetComponentInChildren` pulls out a `BaseWeapon` or `NanoBeam`. The method itself works. The problem is only its name: `zxa` hides that it returns the weapon object for a cell and owner. I'm renaming it to `GetWeaponObject`, which states exactly that. The other caller, `WeaponFireCommand`, goes through `ObjectLocator.zxa`, and I'm renaming that the same way. In the same pass, `VisualBinder.zwy` becomes `GetWeaponStats` in `MachineStore`. I'm also leaving other short names that appear here untouched, for example `liw` and `aazq`. Renaming everything at once would widen the change beyond the names I can clearly describe.

This must be a pure rename, with the same arguments, return values and surrounding `IsMissing` checks. The declarations need renaming too, and every remaining caller across the project needs a search so nothing still refers to `zxa` or `zwy`. Any reflection or string-based lookup of these names, if there is one, needs a look, because the compiler won't catch it. There is no behaviour to test. A successful build plus the existing weapon-fire tests, if they exist, should confirm that nothing shifted.